The structural equality code across the Cameral expression types is full of redundant `(object)` casts, both in comparer-based `Equals` calls and in null checks. They make it noisy and hard to review. I want these casts gone without any change to equality behaviour.

Today every comparer-based comparison casts the argument first, as in `left.item3.Equals((object)right.item3, comp)`, and the `Equals(object)` overrides test `((object)res) == null`. Each argument converts to object implicitly anyway. So if the only matching overload is `Equals(object, IEqualityComparer)`, the cast changes nothing, and dropping it should bind to the same method. The cleanup is the same across all the `Equals` bodies: Operand, ListOp, ArithmeticExpression, HighExpression, the Bool and term cases, and GetDocElementExpression.

There are two edge cases. First, if any item type declares a typed `Equals(T, IEqualityComparer)`, removing the cast makes overload resolution pick it. I need to check that such an overload also passes `comp` down and does not fall back to F# ER equality. Second, a bare `res == null` calls a user-defined `==` if one exists on these types, so I need to confirm none does. Tests should pin that a custom comparer still reaches nested nodes, and that null or a different type still gives false.